The troop reset for commanders (window 5589) has no test. When it is paid with gold, the request to the server should go out only if the lord's silver covers the price for the commander's troop type and the number of resets already made. When it is paid with a ticket, it should go out without that check. A regression in either direction would either let players send reset requests they cannot afford or block legitimate ones, and nothing would catch it. I want a test that pins down both paths, including the exact messages sent once the player can afford it.

GUIManager.RequestInitMos(commanderId, mode) already drives this reset. Its callers pass 0 for gold and 1 for the ticket. Nothing exercises the affordability gate, so the test sits next to the other commander tests and goes through the same feed and Sent helpers. I need the commander record under INT_NATIONVARSTARTID / INT_CMDVARSTARTID with PC_CMD_MOSTYPE 1 and PC_CMD_MOS_RESET_SLOT 0, which gives a price of 5. I also need the player's money, with FIN_PC_MONEY_SILV at 4 and GB_PC_MONEY_S at 0, so the silver falls one short.

RequestInitMos probably works against the 5589_WIN_ResetMos window and won't act without it. So the test registers a GameObject at the path that UIPathInfo resolves. It has a BitWindow child named "SingleWindow" and a BitForm on the root, and it goes in through AddGUIObjectWithoutUpdate so no update logic runs. That needs UnityEngine imported.

The assertions follow from there. With gold and too little silver, nothing is sent. With the ticket under the same shortfall, the last message is "cmd CC_WANT_INITCMDMOS". After bumping GB_PC_MONEY_S to 1, which I expect pushes the total to at least the price (probably how the two money fields combine, worth a check), the gold path sends exactly "data 1=7001", "data 2=0", "cmd CC_WANT_INITCMDMOS" in that order. Checking the full sequence in the last case, and not only the final command, also pins the payload: the commander id and the gold mode. For the ticket case I only check the last message, because that path may send extra data first. The edge that matters most is the one-short boundary, which catches a check written as "greater than" when it should be "at least", or one that ignores the reset count.